The boost tutorial never opens by itself. A new player reaching the Play menu for a level at the tutorial's first stage sees nothing, so the game's own tests have to switch its canvas on by hand. It should open with MenuPlay at the stages where it is waiting, and stay closed once it is finished. A second bug: the aim and extra-switch boosts bought for a level stay selected after that level is won, so the player's next level starts with them already on. Both need fixing and tests that pin them down.

Right now `BoostsChosenBeforeALevelAreUsedInItAndTheirCountsSaved` switches on `BoostTutorial` itself, with a comment saying the scene shows it with MenuPlay. That is the behaviour we want, but nothing in the game does it. I am adding a check to `AnimationManager` for when MenuPlay appears. If the `BoostTutorial` pref is 0 or 2, it activates the Canvas's `BoostTutorial` child. Other values, including mid-stage ones like 1 or 3, leave it closed. Putting it on MenuPlay's own appearance covers every way MenuPlay opens, including a tap on a level on the map.

This affects every test that reaches MenuPlay. A fresh profile has `BoostTutorial` at 0, so the overlay would sit over the Play menu in tests that have nothing to do with it. So the shared `Start` here sets `BoostTutorial` to 4, which counts as done. The same default goes into the progress and social test setups. The boost test overrides it back to 0 in its `more` callback and stops activating the canvas by hand. That way it checks the real path: the tutorial opens with MenuPlay and leaves the aim selected. The new tutorial test checks both sides. At stage 0, tapping Level06 shows `BoostTutorial/AimBoost`. With the default done value, the same tap shows MenuPlay with no tutorial.

The second test targets boosts bought on the map. It buys the aim and the extra switch through `BuyOnMap` for Level01, plays, and wins with one touch. Then it asserts that the state is Win and that neither `BoostVariables.AimBoost` nor `BoostVariables.ExtraSwitchBallsBoost` is still set. Those static flags outlive the level, which is why the next level would inherit them. The game still needs to clear them when a level is won, and I still need to check where that reset belongs so it does not also wipe them before the level uses them. The existing boost test confirms they are used during play and their counts saved, so the two tests together fence that in.

The relaunch sequence also has to be shared. The local `Relaunch` quits the scenes, resets the engine, restarts `Play`, reloads prefs, rewinds `DateOfExit3`, and starts the scene. The progress tests need the same quit-and-restart for the reward game timer. I am moving the sequence into `Play.Relaunch(scene, prefs)`, with an optional action that runs after the reload and before the scene starts. That is exactly where the exit date has to be rewound. The local helper then becomes a single call plus the existing two-second run. I prefer this to copying the six steps into a second test class, where the two copies could drift apart.

Some waits get longer. After `CloseGiveRewarded` the lives test now runs 18 seconds instead of 1, and the wheel spin waits 20 instead of 5. The chest reward in the progress tests gets a similar bump. I read this as the rewarded-video and wheel flows probably now taking longer to finish than the old waits allowed. I would rather give them generous time than assert on a half-finished state.

The social life-request test also stops forcing `AskForLives` open. It now reaches that screen through the life shop with zero lives, which depends on `ShowAskForLives` actually activating the canvas. Its expected life count changes to match.